Link device polling and discovery in the model views still use the old status-string and device-count names. Polling compares against the enum name of the old availability type, and discovery reads the old count members. The status and count types now use different names, so this code no longer matches them. The polling filter and the discovered and communicating light counts should keep working as before against the current names.

When processOnlyAvailableDevices is set, the polling loop skips any device whose status string differs from Availability.Available.ToString(). The discovery path copies deviceCountInfo?.DiscoveredDevices and deviceCountInfo?.CommunicatingDevices into DiscoveredLightsCount and CommunicatingLightsCount on the identify data. The status and count types these readings come from have probably been renamed alongside other enum and property renames in the project. The fix is to compare against DeviceStatusResult.Available and to read Found and Onboarded. I will first confirm that DeviceStatusResult.Available is a string, or at least compares correctly with deviceStatus, so the filter is the same test and not a new one.

The null-conditional reads stay as they are. A missing count info still nulls both counts, overwriting earlier values as the comment says. Devices with no status entry are still skipped when only available devices are processed. A test should pin down both points: only devices whose status equals Available are polled under the flag, and Found and Onboarded map to the discovered and communicating counts.